In Sản xuất → "Cân đối nguyên vật liệu", the Thêm dialog has a "Lệnh sản xuất" field where you pick a production order. The choice is ignored. The calculation always runs off the date range, product and quantity, so it covers every order in that window instead of the one picked. A planner who wants the material balance for a single order gets results for all of the day's orders mixed together. When an order is picked, the run should be limited to that order. When none is picked, it should behave as it does today.

The dialog's save handler calls S06S_TinhDMSX with @ID1 hard-coded to an empty string. @TuNgay, @DenNgay, @MaHang and the quantity come from the first dialog row. The dialog's select does provide an ID1 column, and the order picker is bound to it, but that value never reaches the procedure. The comments beside both call sites describe this behaviour. So the cause is simply that the parameter is never wired up, and I don't need a new filter or a post-processing step. I'll pass Fields.ToText(dt.Rows[0]["ID1"], "") so an empty or null pick still sends "" and keeps the date-range behaviour.

There are two places that build this same call: the dynamic view definition in the PosSanXuat loader and a second WithOnSave block elsewhere. Both need the same change, and both comments need to stop saying @ID1 is always empty. I'm assuming the procedure already narrows the run when @ID1 is non-empty, since it takes the parameter at all. That is probably true but still needs a look in S06S_TinhDMSX. If it doesn't narrow, the procedure has to change too.

The test should open BkTinhMrpLoader and press btnF3 to open the dialog. It then sets cboID1 to one of two seeded orders dated today, clicks btnF4, and checks S06T_TinhDinhLuong_INFO. Both orders share a material, so a run that ignores the pick would write rows for both. The assertion is that only I57L1 appears among non-cancelled rows with the I57L prefix. The dialog is modal, so a timer has to drive it. The seed data is cleared first so repeated runs stay deterministic.